The ration optimizer sometimes returns a solution that slightly exceeds a nutrient limit the user set. This happens because each limit is rounded to the nearest thousandth before solving. A solution sitting at a limit should never overstep the limit as given, so reported results stay consistent with the constraints.

When the right-hand side vector is built, every entry of rhsCoeffs is formatted with "##0.000", which rounds to the nearest thousandth. If a user's limit has more precision, that rounding can move an upper bound up or a lower bound down. A solution pinned at the rounded bound then lands just outside the real one. I want rounding that always goes inward. I scale by 1000 and use Math.Floor for the rows below numNCs and Math.Ceiling for the rest, still formatting to three places so the DoubleVector string keeps its shape. This relies on the first numNCs rows being the upper limits, and I should confirm that against how the constraint rows are ordered. Rounding inward makes the feasible region slightly tighter, never looser, so the solver stays on the right side.

One edge case is a value that is already exact to three decimals. Floating-point multiplication by 1000 could land just under or over the integer and shift it by 0.001. A test should pin down that such values keep their value, that an upper limit like 1.2345 becomes 1.234, and that a lower one becomes 1.235. Separately, the Met and Lys report rows read the wrong AA_MP_Req entries, so they move to indices 0 and 1.